The GamePhase enum has several alias names for the same value (ConstructionPhase, TilesPlacing, ShoppingPhase, ShopDraw, TILE, and others), and different files use different ones. This makes phase checks hard to read and search. Collapse each phase to a single name and use only that name throughout the client.

In TileSlotController, the slot setup picks its tile list by checking for GamePhase.ConstructionPhase, so construction uses TilesToPlace and any other phase uses AvailableTiles. The instant-placement check compares against GamePhase.ShoppingPhase. These aliases resolve to the same values as Construction (4) and Purchasing (3), so the behaviour is correct. The trouble is that the same phase goes by several spellings across the codebase. Someone searching for Purchasing will not find the ShopDraw or TILE checks in the drag and turn-order code. I am removing the duplicate enum members so that only one name per value is left. That means every use has to move to the canonical name, or the build breaks.

I could keep the aliases and mark them obsolete. Deleting them is simpler, and the compiler then lists every call site that still needs fixing. Because the numeric values do not change, stored data and network messages should still deserialize to the same phases. That is probably true, but it is worth checking for any serialization that works by name. The GameType and LandscapeObjectType renames get the same treatment in the other files. No test should see any change in behaviour: tile list choice, instant versus animated placement, and the turn-order indicators should all behave exactly as before in each phase.